When a GameObject that damps a unit's input is destroyed, its damping keeps applying to the unit forever. Only deactivated sources get cleared today. Destroyed sources should stop affecting the input rate the same way deactivated ones do, so units don't stay slowed after the source is gone.

The cleanup loops over inputDampSrcAdd and inputDampSrcMul drop an entry only when the source passes Unity's truthiness check and has activeSelf false. A destroyed GameObject compares as null, so the first test fails and the entry is never removed. Its rate from inputDampRateAdd or inputDampRateMul keeps feeding into the running total. The existing comment even says this. The fix is to flip the condition so that a source that is null, destroyed, or inactive gets removed. Because of short-circuiting, activeSelf is never read on a dead object. I apply the same change to both the additive and the multiplicative lists. The loops go backwards, so RemoveAt on the parallel rate lists stays index-safe.

A test should add a damping source, run VelFixedUpdate, and check the reduced rate, which the existing test shows as 0.8. It should then destroy the source, step again, and assert that _nowInputRate returns to 1.